On Mono, the top score form's grid cuts off its values. The place number, score value and time columns come out too narrow, so entries like a long time such as "125:05" appear truncated. Every value in those columns should show in full.

After filling the rows, the form sets dgvScores.RowCount to at least 10 and relies on the columns sizing themselves to their cells. Under Mono that AllCells-style sizing probably measures only the text and leaves out the cell style's padding. The widest value then gets clipped. That shows up most for the time column when hours roll into minutes ("125:05" for 2h5m5s) and for the place column on the tenth row. Rather than swap the autosize mode or hard-code widths, I'll raise each column's MinimumWidth after the rows exist. For every row in colRowNumber, colScoreValue and colTime, I'll take TextRenderer.MeasureText of the formatted value in the RowsDefaultCellStyle font, plus Padding.Horizontal, and keep the maximum. Using MinimumWidth leaves normal autosizing alone where it already works.

The test builds the form with an empty score list and a score in edit worth 100 with a time of 2:05:05. It shows the form and pumps events. Then it checks that the row 9 place cell and the row 0 cells in columns 2 and 3 are each at least as wide as their measured text plus padding. It also pins the formatted time as "125:05".